On the Delete Account screen, tapping a link in the embedded web content sometimes opens it both in the external browser and inside the web view. The link should open only externally, and the navigation handler should not run more than once per tap.

The page hooks WebViewControl_Navigating onto webview.Navigating inside a block that can probably run more than once, for example when the HTML source is set again. Each run adds another subscription, so a single tap can trigger several handler calls and several Launcher.OpenAsync launches. I unsubscribe just before subscribing. That is harmless when no handler is attached yet, and it keeps exactly one subscription without needing a separate flag.

The second problem is ordering. Both branches await Launcher.OpenAsync before setting e.Cancel = true. The Navigating event probably reads Cancel as soon as the handler reaches its first await, so the cancel arrives too late and the web view navigates anyway. Setting Cancel before the await fixes this in both branches. If OpenAsync throws, the navigation stays cancelled and the existing catch still handles the error. A test should check that one tap launches the URL once and leaves the web view's content unchanged.